The enum members used by the SqlCE data layer carry inconsistent names. ObjectType has a redundant "Ct" prefix (CtDevice, CtCamera, CtSequence), and ElementTypeFlags uses plurals. Other enums have their own mismatches, such as ClientPCConfiguration, Alphabetic and MeasureDataType.Undefined. This makes the shared types hard to read and hard to use together. The enums are being renamed to short, singular names. The group-deletion code that sorts deleted items by object type and reports the removed URNs per type has to follow, so that it builds again and behaves exactly as before.

In this file, group deletion takes a dictionary of item ids keyed by ObjectType. It splits that dictionary by switching on CtDevice, CtSequence and CtCamera. Devices and cameras are removed from GroupDevice and GroupCamera. For each removed row it reads the URN, fires DeviceChanged or the camera callback with a Remove event, and collects the URN into an ids dictionary under the same ObjectType key. Sequences are not looked up at all. Their numeric ids are turned into strings and stored under the sequence key.

The ObjectType members are losing their "Ct" prefix, so every reference to them here stops compiling. The fix is purely mechanical. In the switch cases, in the ids.Add calls that seed each list, and in the ids[...] indexers inside the reader loops, CtDevice becomes Device, CtCamera becomes Camera and CtSequence becomes Sequence. I considered adding the old names back as aliases in the enum so this file could stay as it is. That would keep both spellings alive, which defeats the point of the cleanup. Updating the call sites is better.

The thing to protect is that the insertion key and the lookup key stay the same. The device list is seeded under one key and filled in two places: the batched path, which moves forward by sizeToResolve, and the single-query path. The camera list works the same way. If one indexer kept the old name it would fail to compile, so the compiler covers that. I will still rename every occurrence for each type in one pass. The switch has no default branch, so other object types are silently ignored, and that stays as it is. The numeric values behind the renamed members probably stay the same. I need to confirm that in the enum definition, because callers that persist or send these values over the wire depend on them.

Other code has to move in step. Portal publishing in this DAL is switching to the singular ElementTypeFlags names. Profile creation uses the shorter ProfileExtensionTypes members, and profile removal uses OrderModeV2.Alpha, DisplayFavoritesButtonsMode.ShowAll and GraphicalThemes.Default. Subscription removal uses MeasureDataType.None. Any other consumer of these enums, including client code and serialization by name, still needs checking. If anything persists or matches on enum names as strings, the rename would change its behaviour.

A test should delete a group holding a device, a camera and a sequence. It should check that the returned dictionary has entries under Device, Camera and Sequence. The device and camera entries should hold the URNs reported by the Remove events, and the sequence entry should hold the ids as strings. A second case should use enough devices to go through the batched path, to confirm the keys there match too.